The curved flight path in the Rebellion.DropItem code uses locals named `vector` and `vector2`. These say nothing about what they hold, so the comments beside them are the only way to tell the start-to-target line from the sideways offset. The names should state their meaning so the Bezier control-point math reads clearly. Behaviour must stay exactly the same.

The movement callback takes the line from `startPosition` to `target.Center`. It rotates that line 90 degrees, clockwise or counter-clockwise depending on `clockwise`, and scales it by `BezierPos1Offset`. The control point is the start plus the line scaled by `BezierPos1Ratio` plus that rotated offset, and `QuadraticBezier` then evaluates the curve at the elapsed fraction of `duration`. The nearby comments work a clear example: line (4, 0) with offset 0.5 gives (0, -2) when clockwise, and with ratio 0.8 the control point is (3.2, -2). But the code calls the two vectors `vector` and `vector2`, so a reader has to rebuild their roles from the arithmetic. Renaming them to `toTarget` and `sideOffset` makes the code match the comments. This is the same kind of clean-up as renaming a vague `num` to a name that says what it holds.

I am only renaming. Every expression, including the `(0f - x)` form, stays as it is, so results do not change. Both variables are local to the lambda, so no other code needs to change. The existing behaviour, such as the early `return true` path, is kept. A test of the worked example, expecting (3.2, -2), would confirm nothing changed.